Two tests in the Deezer service test class repeat the same opening sequence word for word. The first plays a track from the service's queue and deletes one; the second walks next/previous/shuffle through the queue. Both open Deezer, open its Charts submenu and play its first item before doing their real work. The copies can drift apart, and each test is harder to read because its own steps are buried under the setup. Share that setup once between the two, and leave what each test sends and asserts unchanged.

Both tests start the same way. Each registers for "DeezerSelectCpService", sends SetCpService with 3 and waits. Next it registers for "DeezerRadioList", sends SetSelectCpSubmenu with "1", 0, 30 and waits. Last it registers for "DeezerRadioInfo", sends SetPlaySelect with 1001 and waits. Only after that do the tests differ. The queue test reads GetCpPlayerPlaylist, picks a track and deletes one. The skip test sends SetSkipCurrentTrack and further moves. The two tests also use different speakers, FirstIp and SecondIp. So what they share is the sequence run on a session, not the session itself.

I'll pull the sequence into a private static async helper that takes the SpeakerSession. Its doc summary will say what the state means: the service's queue is now the Charts tab. Each test keeps creating and disposing its own session with `using` and passes it in. The other option is a shared fixture or a constructor-built session. That would fight with the two different IPs and with xUnit making a new class instance per test, so a plain helper fits better. I'll keep the helper's waits exactly as they are, so every reply is still awaited before the next command goes out. Both tests depend on that ordering.

One side effect needs care. Today `playing` is declared inside the setup and then reassigned in the test body. Once the setup moves into the helper, each test's first later use of `playing` has to become a declaration with `var`. The reassignments after that stay as they are. In the queue test, the `var playing` goes just before SetPlayCpPlaylistTrack. In the skip test, it goes before SetSkipCurrentTrack. The `opened` and `list` locals move into the helper completely. The first test's comment about job 29 and the second's about job 28 stay in the test bodies, because they describe each test's purpose, not the setup.

There is no new behaviour to test. The two tests are the check. They should still find exactly 3 queue items, play "Slow River" from tracks[2], and get "Paper Boats" after the skip, with the rest of their assertions unchanged. If the helper dropped an await or reordered a command, those assertions would probably fail or become flaky. Other tests in the class may set up Deezer in a similar way and could use the helper later, but that needs a look and isn't part of this change.